In tutorial level -3 (Ex. 2), the camera starts inside the chest above the tutorial wound and not above the heart the player has to replace. The opening view should frame that heart, because the tutorial step is about the heart.

In OperationCamMov's start-up code, the script saves the outside position and angle. When curLevelIndex is -3 and SelectTool.Instance exists, it moves the camera to SelectTool.Instance.tutorialPos plus 14 units up and sets isIn. The comment says UIPlaying.PrepareTutorial assumes the camera begins inside. The problem is the anchor point: tutorialPos marks the wound, but Ex. 2 is about the heart. So the camera should sit above heartTutorialGo's transform position, at the same 14-unit height, with isIn still set.

I am keeping the height, the level check and the null check on SelectTool.Instance. heartTutorialGo itself could still be null or unassigned, which would throw here. I need to confirm it is always set for level -3. The spray tutorial now detects the heart by screen distance, so the framing matters for that check too. A test should load level -3 and confirm the camera starts directly above the heart.